Each scene (intro, menu, level) requests a bottom banner ad when ads aren't disabled, but the banner is never destroyed when the scene is left. Old banners pile up on top of new ones across scene changes. Each scene's banner should go away when the scene ends.

In Start, IntroManager creates a BannerView as a local variable, loads a request into it and drops the reference. Once the scene unloads, nothing can call Destroy on that banner, so it stays on screen. The next scene then requests its own banner, so native ad views keep building up. GameManager and MenuManager have the same pattern, so the fix applies to all three. I'll make bannerView a field, assign it in Start, and destroy it in OnDestroy. That runs when the manager's scene unloads.

I considered one persistent banner shared across scenes. But every scene already requests its own banner, and the noAds check sits in each Start, so a per-scene lifecycle changes the least. The null check covers the noAds case, where no banner is ever created.

A test should load a level from the menu and go back again. It should check that each "Ad banner destroyed" log entry comes directly before the next "Ad banner requested".